In the hex viewer's two-keystroke hex digit entry, the code uses opaque names: the half-typed digit field is `Un`, the target position is `WxQ`, and the helper that drops a pending digit is `OrQ`. This makes the editing logic hard to follow and maintain. Give them names that say what they hold and do, without changing behaviour.

Right now, typing a hex digit parses it into a nibble. If `selection.Un` has a value and `selection.WxQ` equals `CurrentPosition`, the code combines the stored nibble shifted left by four with the new one, calls `OrQ`, records the byte through `RecordChange`, and moves the cursor on by one. Otherwise it stores the nibble in `Un` and the position in `WxQ`. `OrQ` only sets `Un` to null. The logic is fine, but the names hide it, and comments such as "Drops a half-typed digit" are the only clue. So I am renaming, not restructuring. `Un` becomes `PendingNibble`, `WxQ` becomes `Index`, and `OrQ` becomes `ClearPendingNibble`.

The rename on `ByteSelection` reaches other code. The renderer reads the pending digit to draw the cursor cell and compares `Index` to position the caret, and navigation handling clears the pending digit first. Every one of those uses has to switch over at once, or the build fails. Since behaviour should not change, the checks that matter are these. Two digits typed at the same position produce one combined byte and move the cursor by one. A single digit followed by a navigation key leaves the byte untouched.